In the document window, when I pass on the document in the last row of my list, the window does not carry on normally. The list should drop to the remaining documents with a valid one selected, the window should stay usable, and the transfer should be recorded.

Several places in the form re-query the documents and then assign the result to documentBindingSource.DataSource: after the two edit paths, after a transfer, and after saving. The binding source probably keeps its current Position across the new assignment. If the user was on the last row and the new query returns fewer rows, the grid and the bound detail panel are probably left pointing at an index that no longer exists. That makes the window fail or show stale data. The transfer case hits this most directly, because the passed document leaves the list.

My fix is to call documentBindingSource.MoveFirst() just before each of the four reassignments. The position then starts at the first row, which exists for any non-empty result. I prefer this to fixing the position after binding or special-casing the transfer path, because it is the same line at every rebind. If the result is empty, the position should end up unset. That case still needs a check. A test should list two documents, select the second, and transfer it to another person. Then it should check that the grid has one row, the current row is the other document, the window closes cleanly, and the latest holding record for the passed document belongs to the new person.